Proxy evaluations currently pair each real result value with the proxy value at the same index. When a task's headers come in a different order from the proxy's, or the proxy lacks some of them, values get mismatched or indexing fails. Pairing should follow header names.

In the loop over task.Result.Headers, each real value task.Result.Values[i] is paired with solicitation.Values[i]. The existing comment admits the assumption: pairing is by position, so the solicitation has to hold at least as many values as the task has headers. The proxy's values follow the first task's headers, though, so a later task whose headers are ordered differently gets the wrong proxy value attached to a response parameter. If it has more headers, the index runs past the end of solicitation.Values.

I plan to look up each header in solicitation.Headers with Array.IndexOf and use the index found to read the proxy value. If the name is missing (k < 0), or k is not below solicitation.Values.Length, I skip that header instead of failing, so only headers the proxy actually provides get an evaluation. Array.IndexOf uses the default string equality, so matching is exact and case-sensitive. I update the comment to match.

A test should run a task whose headers are a permutation of the solicitation's and check that each ProxyEvaluation pairs matching names. A second case adds an extra header the solicitation lacks and checks it is skipped without an exception.